Two tests in this file pull object x positions out of the `where NAME` output with their own hand-written regex and parsing. The copies have drifted. The moving-platform test's pattern does not accept a minus sign, so a platform at a negative x would be skipped silently. The character test escapes parentheses by hand and parses each match inline, which is hard to read. The goal is one consistent, readable way to read x positions from that output that handles negative values and object names containing regex characters.

At the moment the moving-platform test matches "MovingPlatform at ([0-9.]+), " and parses each capture with the invariant culture into a float array. The force-field test matches "Character\(Clone\) at (-?[0-9.]+), ", keeps the raw MatchCollection, checks Count, and then parses groups 1 of matches 0 and 1 inline inside the assertion. The two patterns already disagree on negative numbers. The platform one would simply drop a "-1.5"-style reading, which could pass or fail for the wrong reason. The character one needs manual escaping because of the parentheses in "(Clone)".

I'll add a small static helper next to Play that takes the output and an object name and returns a float array of the x values. Inside, it builds the pattern with Regex.Escape(name) followed by " at (-?[0-9.]+), ". Escaping the name means callers pass the literal object name, such as "Character(Clone)", with no backslashes. Any future name with dots or brackets works the same way. Parsing stays with CultureInfo.InvariantCulture so a machine locale that uses a decimal comma doesn't break it. Returning an array rather than matches lets the tests assert on Length and compare floats directly.

Both call sites then shrink. The platform test still expects 4 readings, strictly increasing across the first three, with the fourth equal to the first after reset. The character test expects 2 readings, with the second greater than the first. The assertions keep their meaning. The only behavioural change is that the platform test now accepts negative x values, which is the fix. No other files need to change.